The iFood pricing page has fallen out of step with the shared marketplace pricing rules and the category service. It should load categories the same way the 99Food page does, and start with the same default price rounding the shared rules use, so both marketplace pages behave alike.

Right now IFoodPricing starts `rounding` at `PriceRounding.Nearest` and loads categories with `CategoryService.GetAllAsync(activeOnly: true)`. The shared pricing code has moved on. `PriceRounding` now has values like `Cents90`, `Cents99`, `WholeUp` and `None`, and the Food99 page calls `GetAllAsync()` with no argument. So `Nearest` and the `activeOnly` parameter probably no longer exist. I still need to check that the enum and the service signature really changed that way.

Rather than pick another enum member by hand, I'll take the starting value from `MarketplacePriceRules.DefaultRounding`. Then the page can't drift from the shared rules again. As on the Food99 page, that value is probably only what shows before loading, and the stored pricing replaces it.

For categories, the Food99 comment says only active categories are loaded. I need to confirm that `GetAllAsync()` still filters out inactive categories. If it does, a rule for an inactive category keeps showing as removed. A test should pin down the default rounding matching the shared default, and active-only category loading.